The shell's menu renderer finds the form's dark colour table by looking up a private nested type by name at run time, so a rename breaks it silently. The test start path also gets its hourly token from a separate helper instead of the one the form uses, which could drift. Both should use the form's own definitions, checked at compile time.

Right now the dark menu colour table and the hourly token helper are both private to the form class, probably LauncherForm. Because of that, ShellMenuRenderer in the QuavoRia namespace has to call Activator.CreateInstance on a type it gets from GetNestedType("DarkColors", BindingFlags.NonPublic). If anyone renames or moves the class, that lookup returns null and fails only when the menu is first built, not when the code compiles. StartTest calls ClassicAddresses.SecToken(). That is probably a second copy of the token logic, and it could fall out of step with the form's own SecToken.

I'll make DarkColors and SecToken internal instead of public. They only need to be reachable from inside the same assembly, and that keeps them out of any outside surface. The renderer can then simply construct LauncherForm.DarkColors, and its System.Reflection using can go. StartTest can call LauncherForm.SecToken so there is a single token source. I still need to check whether ClassicAddresses.SecToken has any other callers before deciding whether to drop it. A test should confirm that the shell menu renderer constructs without error. It should also confirm that the test start path hands the game the same token the Play button would.